Strato orders imported as documents end up with the shop's invoice number, such as "R-56", in the document's VAT id field (Uid). The Strato export carries no buyer VAT id at all, so that field holds a wrong value and could show up wherever the VAT id is used. Documents imported from Strato should leave the VAT id empty.

In the Strato import mapping, next to where AdrLand is set from the order's Language through IsoCodeHelper, vDokument.Uid is filled from pOrder.OrderDocuments?.Invoices?.Invoice?.InvoiceNumber. That is a mix-up of two unrelated values. The invoice number is the shop's own numbering, while Uid is meant for the customer's VAT identification. I could try to map some other order element to Uid, but the export probably has no VAT id anywhere, so no source exists. The honest fix is to drop that assignment and leave Uid unset. Whether the invoice number should instead go into some other document field is a separate question. I won't try to settle it here.

The test should build a small Strato XML file with a single order. The order needs one line item and an OrderDocuments/Invoices/Invoice/InvoiceNumber of "R-56". The test reads the file with StratoDAL.ReadXML and imports it via ImportOrdersFromStrato as a DokumentTyp.Rechnung. It then loads the document by its Referenz, which is the OrderNumber, and asserts that Uid is null. Having the invoice number present is the point of the test, because that is exactly the case that used to leak into Uid. The temp file is deleted in a finally block, as the neighbouring tests do.